The unqualified name `Task` in our task processors is ambiguous, which breaks or muddies the build. `TaskGoalDrivenAssetAssessment.PerformTask` should clearly refer to the cluster task model. Unused `using` directives that add to the clash should be cleaned out too.

Right now `TaskGoalDrivenAssetAssessment.PerformTask` takes a parameter typed as plain `Task`. The file imports `System` and several PelneRex namespaces, including `PelneRex.Resonance.Common`, so the compiler has to work out which `Task` is meant. The intended type is the cluster task model, `PelneRex.Shared.DataModels.Cluster.Task`. Once namespace imports shift around, the name is probably ambiguous with another `Task`, perhaps `System.Threading.Tasks.Task` or one from the removed imports, but I still need to check which.

I can either fully qualify the parameter or add a `using Task = ...` alias. In the shared TaskManager, HealthCheck and Housekeeping files I'm adding the alias. Here, and in the `ProcessMessages` override, I'm qualifying inline because it's a single use. I'm dropping the unused `PelneRex.Resonance.Common` import.

The override signature must still match the base `TaskProcessorDataWarehouseBase` exactly, so the base has to resolve to the same cluster `Task`. That needs checking. A clean compile is the real test.